Saving the administration configuration has no test showing that an uploaded company logo ends up as the company logo file and that the entered company name is written to the company settings. I want that pinned down end to end, so that a regression in either part is caught.

The tests in this class drive jobs through JobRun. The sibling upload tests now register a real file in Host.Options.Uploads and set fields through Host.Run, rather than setting members on r.Main directly. I want the configuration save covered the same way. I reach the screen with veltemex.goto_administration, set user.mycisconfig.ufilename, call process_upload, enter firmenname, then call save. Going through the host commands exercises the same path a user takes. Setting fields directly would skip the upload handling, which is the part I most want covered.

The test writes a few bytes that are not text and uploads them as logo.png. It then checks that config/images/companylogo.png holds exactly those bytes. This pins down three things: the target name is fixed whatever the upload was called, the copy is binary, and the file lands under config/images. It also checks that config/company.ini contains "firmenname Muster GmbH", which fixes the key-space-value form. Whether save already does all of this, or the config class still needs work, I still need to check when I run it.